The EBX type definitions, including TormetroDebugFreeCamEntityData, clutter their EbxClassMeta and EbxFieldMeta attributes with explicit casts like (ushort)49 and (byte)8. This makes the files noisy and inconsistent with each other. Attribute arguments should be plain literals everywhere, with metadata values unchanged.

The attributes on TormetroDebugFreeCamEntityData pass every integer except the uint offsets with a cast: (ushort)49, (byte)8, (ushort)24 for the class meta, and (ushort)24819, (ushort)49, (ushort)0 for the field metas on StreamId and OverrideFreeCamParams. Other type files already mix styles, some casting only the first argument, some none. The casts are redundant when the attribute constructor parameters are ushort and byte, because a constant int literal that fits in range converts implicitly. I still need to check the signatures to be sure no overload depends on the casts. The uint offsets keep their u suffix (32u, 40u), and typeof, null and false stay as they are.

This is purely cosmetic, so I am removing casts in the many other type files at the same time rather than adding a helper or changing the attribute types. The risk is a value that overflows ushort, or an ambiguous overload; the values here, such as 24819, are within range. A build, plus a check that the reflected metadata values are unchanged, pins this down.